AI cars that CarPhys should steer near the player never get their input, because nothing picks up the message it sends at start. Also, when an AI car waits for the player, its gas swings the wrong way instead of easing off smoothly. Both should work.

In Start, CarPhys creates a spare input transform and sends "SetInputControl" with it. The component that reads that transform each frame is CarArcade, and its handler is SetPlayerControl, so CarArcade never gets the transmitter. The fix is to send "SetPlayerControl" and update the comment to name CarArcade. The AI car setup now adds a CarArcade next to CarPhys, so the message has a receiver. CarArcade then sends SetMyCar back to the transform. That transform has no receiver for it, which is probably why CarArcade now passes DontRequireReceiver.

The catch-up branch calls Mathf.Clamp((catchupSpeedDiff + 5) * 0.2f, 0, -1), with min and max swapped. With min above max the result is inverted. A car slightly ahead gets -1, and a car far ahead gets 0. Swapping the bounds to -1, 0 gives 0 when the difference is above -5 and a gradual negative value down to -1 below that. A test should check that input.y stays in [-1, 0] and falls as catchupSpeedDiff goes more negative.